The code that builds the three-page Word document (stub, case-file copy, congress copy) is hard to follow because of how the Word interop arguments are named. The collapse direction is passed as a bare 0, so a reader cannot tell whether the selection collapses to the start or the end. The GoTo arguments are named `unit` and `lastpageno` even though they are Word's "what" and "name" arguments. The page start is named `start1`. Please make this code read in Word's own terms. The generated document must stay exactly the same.

Right now the method sets up two page breaks at the top of the document and then later jumps to pages 2 and 3 with `Selection.GoTo` before drawing each copy. The page-break block stores `WdBreakType.wdPageBreak` in `useiPageBreak` and the collapse direction in `ocollapseEnd`, which is the literal 0. Both are passed by ref to `Collapse` and `InsertBreak`, twice each. The two GoTo blocks reuse one set of `object` locals. `unit` holds `WdGoToItem.wdGoToPage`, `direction` holds `wdGoToAbsolute`, `count` holds 2 and later 3, and `lastpageno` holds the same 2 and later 3. The `.Start` of the result goes into `start1`, which is then passed twice to `ActiveDocument.Range`.

None of these names says what the value means to Word. `unit` is really GoTo's What parameter, and `lastpageno` is its Name parameter. The page-2 comment already calls it "the name 2", so the code and its own comments disagree. The bare 0 is the worst case: whoever reads it has to look up the `WdCollapseDirection` values to learn whether the cursor ends up before or after the new paragraph. That is exactly what the surrounding comment relies on when it explains why the breaks land in front of the original text.

So I will rename and make the meaning explicit, and change nothing else. `useiPageBreak` becomes `pageBreak`. `ocollapseEnd` becomes `collapseEnd` and is set from `WdCollapseDirection.wdCollapseEnd` instead of 0. `unit` becomes `what`, `lastpageno` becomes `name`, and `start1` becomes `pageStart`. I could also pull the duplicated break sequence or the two GoTo blocks into helpers, which the repetition invites. I am not doing that here: it would reorder how the shared locals are reassigned between the page-2 and page-3 sections, and this is meant to be a pure readability pass.

The one point that is not purely cosmetic is the enum. As far as I recall, `wdCollapseEnd` is 0 in Word's enumeration, which matches the literal it replaces. I still want to confirm that against the interop assembly rather than trust memory, because `wdCollapseStart` would move the breaks behind the text. Boxing an enum into `object` instead of an int should marshal the same way through COM, and Word already accepts enum-boxed values for the break type and GoTo item. The locals are reused in the page-3 section, so every later assignment and every ref use must be renamed too. I also need to check that nothing further down the method still refers to the old names.

To verify, I will generate the document before and after the change and compare the results. It should still have three pages: the stub drawn on page 1, the case-file copy on page 2, and the congress copy on page 3, with every shape at the same coordinates. A collapse-direction mistake would show up as the original empty text shifting pages or the shapes stacking on one page, so the page each part lands on is the thing to check.